In UpgradeGroupDisplay.Init, the loop over ItemsConfig names each entry `color` even though it is an UpgradeItemConfig, and calls the spawned Transform `go`. The names mislead readers. Rename both so the loop reads clearly, without changing behaviour.

Init walks ItemsConfig. For each entry it spawns an "UpgradeItem" from the "Items" pool under this transform and resets its localScale to one. It then gets the UpgradeItemDisplay component, passes it to Evaluate along with the entry, and adds the display to displays. The loop variable is typed UpgradeItemConfig but named `color`, which suggests a Color value. The spawned Transform is named `go`, which by convention suggests a GameObject. I want `config` and `item`, which match the types and what the code does.

This is a rename of two locals and nothing more. Both names are scoped to the loop body, so no callers or other files need to change. The spawn, scale reset, component lookup, Evaluate call and list add all stay exactly as they are. I also need to make sure that neither new name shadows a field in the class, which still needs a check. No new test is needed beyond confirming that it compiles and that the upgrade group still populates as before.